The help and explanation screens load their pictures from the System\画像 folder under the install folder, using paths written with backslashes. When the program runs on a system where the backslash is not a folder separator, such as Linux or macOS under .NET, these pictures never load. Image.FromFile throws, so the page text changes but the picture does not. Every help page, including the theory, usage-note and undercut pages, should find its picture on every supported platform. Windows must keep working as it does now.

Each help page builds its image path by joining GetExeAppPath() to a literal such as "\System\画像\解析\歯形概論①.png" and passes the result straight to Image.FromFile. On Windows the backslash is a separator. On Unix-like systems it is an ordinary character in a file name, so the whole tail is read as one odd name beside the install folder. Nothing catches the exception, so the text is replaced and the picture is left unchanged. The same pattern appears in the theory pages, the usage-note pages and, across other files, the undercut and basic-design help.

I'll write the separator as a forward slash in each literal. Windows file APIs accept "/" too, so one string works everywhere. I'm not moving to Path.Combine. The literals begin with a separator, so Combine would treat the second part as rooted and drop the install folder unless every literal were also reworked. Keeping plain concatenation also leaves the contract on GetExeAppPath as it is: it must return a folder with no trailing separator. When the entry assembly is Nothing it returns "", and the path then starts from the root, exactly as before. On case-sensitive file systems the folder and file names, with the circled numerals and full-width characters, must match the installed files exactly. I'll keep those characters unchanged. The nearby comments still describe a "backslash", which is probably worth rewording. Other literals that still use backslashes, such as the "\User\..." paths, need a separate look.

A test should build each of these paths on Windows and on a Unix-like runtime. It should check that the file exists under the install folder and that Image.FromFile loads it without throwing. At least one file should have a circled-numeral name and one should sit in the 注意事項 folder.